When a player leaves a run, either through Exit in the kill dialog or through BackButton on the pause screen, the dimming overlay (TransparentScene) can stay visible over the start scene. It should disappear whenever the game panel is hidden, and still show while paused in the background. Separately, a backdrop that stopped scrolling in one run should scroll again in the next.

The cache currently finds mTransparentScene as a sibling of Panel under the shared root, so hiding Panel on exit leaves the overlay untouched. I could deactivate it explicitly on every exit path, but there are several (the kill dialog's Exit, pause's BackButton, and probably others), and missing any one brings the bug back. Making the overlay a child of Panel, and looking it up through PanelObject.transform, ties its visibility to the panel's. The scene hierarchy itself must also place TransparentScene under Panel, which I still need to check. I also want to confirm that game.Visible reports hierarchy visibility, so a hidden parent counts as hidden.

The job tests follow the move. The background check and the resurrection-purchase check now look for "Panel/TransparentScene" instead of "UI Root/TransparentScene". Both exit scenarios also assert !Visible("TransparentScene") next to StartScene(Clone), so the overlay must really be gone after returning. While here, BackgroundMove.ResetBackgroundMove restores only the position and leaves stopMove set, so a finished backdrop stays frozen in the next run. Clearing stopMove there fixes that, and a rule test pins it: push the backdrop to the stop point, go back to the start, begin again, and expect it to scroll.